Removing an item from one of the typed data collections, or clearing the collection, fails when an item has no DataRow yet. This happens, for example, with an item that was never bound to a table row. The remove or clear should succeed, leaving the table alone for such items, so that callers can manage mixed collections without errors.

Right now OnRemove casts the value to DIALOG.Framework.IDataItem and passes its DataRow straight to m_BaseTable.Rows.Remove. OnClear walks the list by index and does the same for each entry through BaseTable. Neither checks the row. An item without a row therefore reaches DataRowCollection.Remove with null, which probably throws. In OnClear, that aborts the whole clear partway through. The same pattern appears in many sibling collection classes, so each needs the same guard.

I'll skip the table call when DataRow is null and still let the list operation proceed. Doing this at each call site is simpler than requiring every item to always carry a row. Only null is handled: a row that belongs to another table or is already detached behaves as before. Tests should cover two cases. Removing a rowless item doesn't throw and leaves the table's row count unchanged. Clearing a collection that mixes bound and rowless items removes exactly the bound rows and empties the list.